The action converter produces wrong output in three situations. Long periods come out with the wrong duration, because each 0x2F chunk stands for 15 time units while the length is split into groups of 16. Pin lists whose length is above 8 and not a multiple of 8 get the wrong number of padding zeros, so the packed state bytes are misaligned. Marks earlier than every existing mark are never put at the front of the mark list. All three should be fixed so the generated byte stream matches the configured timing and pins.

In the period-encoding paths (the duty-off block and the two duty-on blocks) the code splits `periodLength` into `periodTimeCount = periodLength / 16` chunks plus a remainder `periodLength % 16`, and writes one chunk marker per count. The existing comment already notes the inconsistency: the marker used is 0x2F, whose low nibble is 15. So every full chunk is counted as 16 units of input but encodes only 15. A period of 32 becomes two chunks worth 30 plus a remainder of 0, and two units disappear. The remainder is bounded wrongly too, since it can reach 15 and may then need a full chunk of its own. I will make the divisor and the modulus 15 in all three places. That matches what the marker actually encodes and, as the updated comment says, how the other paths group periods. I also rewrite the stale comment so it no longer describes a 16-grouping.

The pin padding has a separate bug that is copied into about a dozen places. When `stateItems.Count % 8 != 0`, it computes `AN = Math.Abs(8 - stateItems.Count)` and appends `AN % 8` zeros. For counts below 8 this happens to work: 5 pins give 3 zeros. Above 8 it breaks. With 13 pins, `|8 - 13|` is 5, so 5 zeros are added and the list reaches 18, not 16. The fix is to use `stateItems.Count % 8` inside the subtraction. That always yields a value from 1 to 7 for a non-multiple, so the `Math.Abs` and the trailing `% 8` become redundant. Still, I will leave them as they are to keep the edit minimal and uniform across every copy, including the `stateItems2` variant. Counts that are already multiples of 8 are skipped by the guard, and counts below 8 produce exactly the same padding as before. That makes the change low-risk for the common small-pin case.

I prefer fixing each site in place rather than pulling the padding into a shared helper. The copies sit in different methods with different loop variable names (`i` and `j`). A refactor would widen the change beyond correcting the arithmetic, and I want the byte output to be the only thing that moves.

The mark-ordering issue is in two parallel blocks. Each walks `listMarks` to find where a new `mark` belongs and breaks once it has placed it. Judging by the symptom, that search probably only compares against neighbours, so a mark whose `Offset` is smaller than every existing entry never gets placed. After the loop I will check `mark.Offset < listMarks[0].Offset` and insert at index 0 if it holds. If the loop already put the mark at the front, the comparison is false (it compares the mark to itself), so nothing is duplicated. I still need to read the loop body to confirm it cannot insert the mark elsewhere and also leave it earlier than the head. I also need to confirm that `listMarks` is never empty at that point, or indexing `[0]` will throw.

Nothing outside this file has to change. Other code that consumes these byte streams may, however, have been tuned to the old durations and should probably be rechecked.

Tests should pin down the following. Period lengths of 14, 15, 16, 30, 31 and 45 should encode to chunk counts and remainders that sum back to the original length. Pin counts of 5, 8, 9, 13 and 16 should pad to the next multiple of 8. A mark with a smaller offset than all existing marks should end up first in the list exactly once, and a mark placed in the middle should leave the head unchanged.